When images are resized in this code, any image that does not take the scaling path keeps a width and height of zero and comes out empty or broken. Such images should keep their original dimensions, and this should hold in both places that do the resizing.

In both resize blocks, newWidth and newHeigth start at 0. Then heightRatio and widthRatio are computed from image.Height and image.Width divided by sizeDivisor. Probably the later code assigns the new dimensions only in certain branches, for example when the image is larger than the target. Any image that skips those branches is then resized to 0 by 0, which gives a blank result or an error from the drawing call. The simplest fix is to start the new dimensions at the image's own size, using CastHelper.RealToInt on the decimal imageWidth and imageHeight, in the same way the ratios are already converted. The branches that scale can still overwrite these values, and every other path keeps the original size.

I could add else branches instead. But starting from the real size covers every path, including any I fail to spot, and keeps both blocks matching. The two blocks are copies of each other, so both need the same change. The conversion may round fractional sizes, which is harmless for pixel counts. A test should feed in an image that skips scaling and check that its output keeps the input width and height. It should also check that a large image still comes out scaled.